Boarding the pirate ship during a fleet battle does not set up the boarding deck correctly. Only the deckhand is expected to cross over, and actors placed on travel points may get tiles and facings that do not belong together. The whole boarding party (the deckhand plus the player and allies aboard) should arrive on the pirate deck in sensible spots, facing the right way. Before fixing this I want a quick way to watch the boarding sequence as it runs. I also want to see why the pirate ship engages at all: each actor's power and bravery, and the two fleets' strength.

The travel point branches fill knownTCs through getTravelPointSet, but they append to whatever getNearestItem already put there and add nothing to rots. Later code reads knownTCs[c] and rots[c] together, so an index can match a tile with the wrong facing, or with no facing at all. I plan to make the travel point branches clear both lists and refill them in point order from the TileCoordAndRot values. Before relying on that, I want to see where everyone actually ends up, frame by frame, once the bz_pirateShip zone loads.

So I am adding an exploration fact next to Explore. It starts a new game, fires the "toSea" trigger, waits for "eral", and moves pirateShip to (10, 20) so the encounter starts without steering by hand. It then picks the first dialog option, waits for zFleetBattle in combat mode, and runs the same boardActor task the real test uses. Driving the state directly makes the run repeatable, which held arrow keys would not be. After boarding I log actor IDs and positionTC for the main zone and for every special zone over eight single frames. That shows whether anyone is placed and then moved a frame later. I log again after 120 more frames, with the player actor ID and the combat flag.

In Explore, after reaching sea, I also print each fleet actor's getPowerLevel(false) and bravery, plus both fleets' getPowerLevel and the pirate's bravery. Whether the pirates choose to fight probably depends on these numbers. If the crew that boards changes, the balance could change with it.

These tests only write output and make no claims about positions, so they will not hold anything in place. The real checks belong in the boarding test. It should stop waiting two frames before it reads positions. It should still expect pirateCaptain at (10, 4) and pirateMate at (10, 5). It should require each of deckhand1, player, ally1, ally2 and ally3 to exist, and the controlled actor to be one of them. Whether other callers of these lists depended on the old appended contents still needs a look.